Disposing one of the threading pool classes can crash or race. It can throw when the worker thread is still waiting on the wait event, and a method added during or after disposal can hit a disposed or null event. Shutting a pool down should be safe even while work is still being queued.

Right now Dispose clears mRunning, takes the event, nulls the field, signals it and disposes it immediately. The worker loop is probably still blocked in a wait on that same event, or is about to wait on it again. It can therefore wake up holding a disposed handle and throw. Dispose also takes no lock, while the add method does lock and calls mEvent.Set(). An add racing with Dispose can see null or a disposed event. The delayed pool has the same shape with mEventDelayed.

My fix is to let the worker thread own the disposal. When its loop ends, right before it decrements TotalRunningThreadPools, it disposes the event if the event is still non-null. Dispose takes lock(this), so it serializes with adds, then clears the flag, nulls the field and signals the event. The add path only signals when the field is non-null.

One point I still need to check. After Dispose nulls the field, the worker's own null check will probably skip disposal, so the handle may be left to the finalizer. That is tolerable compared with throwing. I also need to confirm that the worker's wait tolerates the field becoming null. A test should dispose a pool while adds run concurrently and assert that no exception occurs and that the thread count drops.